The file helper has several problems. Reading a text file fails whenever another process holds the file open, even when that process only reads it. Uploading to a folder path, with or without a trailing slash, does not save the file under its own name inside that folder. Watermarked image uploads leave the source file locked and leak image resources. I want reads to work on files that are open elsewhere. A folder given as the save target should receive the file under its original name. Watermarked uploads should release everything they open. Sites call these helpers constantly, so each failure reaches users.

GetEncoding(string, Encoding) opens the file with new FileStream(fileName, FileMode.Open) and nothing else. That constructor asks for read and write access, so the open fails if another handle already has the file open with only read sharing. It also fails on a read-only file. The stream is closed by an explicit fs.Close() after the call, so if GetEncoding(fs, …) throws, the handle leaks. ReadTxtFile probably goes through this path, which explains why reading an open text file breaks. I will open the file with FileAccess.Read and FileShare.ReadWrite inside a using block. We only sniff the encoding, so asking for write access was never needed. Sharing read and write is more permissive than sharing read alone and lets us coexist with writers too.

In both UploadFile overloads, the save path goes through GetAbsPath. A folder path comes back from it ending in a backslash. The code then treats that string as a full file path. Path.GetDirectoryName returns the folder itself, so auto-create works. But the copy or save then targets a name with no file part, and the file never lands as folder\name. I will check for the trailing backslash after GetAbsPath. When it is there, I will combine the folder, with the trailing backslash trimmed, with Path.GetFileName of the source file name. Using GetFileName matters most in the FileUpload overload, because some browsers post the full client path and only the leaf name should be kept. I put the check before the auto-create step, so GetDirectoryName still yields the right folder to create.

The watermark branches leak resources. In the local-file overload, objFilerel.Open returns a FileStream that is never closed, so the source stays locked after the upload. In both overloads the Bitmap is never disposed. GDI+ needs the stream to stay open while a bitmap built from it is in use. So the stream has to outlive the bitmap, and nesting two using blocks, stream outermost, does that. I considered disposing imgSrc after Save with try/finally. The catch is that AddWaterMark takes the bitmap by ref and may swap in a different instance. Code in the image helper shows at least one routine that disposes the caller's bitmap and hands back a new one. So I keep the original in bmpSrc under its own using, copy it into imgSrc for the ref call, and wrap the result in a second using. If they are the same object, the double Dispose is harmless. If they differ, both get released.

Some edge cases need care. If the save path has no trailing backslash, behaviour stays as before. The save format still comes from the save path's extension through GetImgFormat. With a folder target, that extension is now the source file's own. The non-watermark branches I leave alone apart from the new path handling.

Related fixes elsewhere go in alongside this. The image helper now disposes its Graphics objects, and it falls back to an encoder by format when the extension has no match. It also seeks the encoded stream back to the start before reloading it. Its comment about GetAbsPath ending folders with a backslash is corrected too. The Access connection-string regex should allow spaces in the Data Source path. OrderBy reversal should give undirected columns an explicit direction. A reader needs a using block. Test expectations for startup-script keys get tightened.

The tests should hold a FileStream open on t.txt with FileShare.Read and assert that ReadTxtFile still returns the text. That fails with the old ReadWrite-access open. They should also call UploadFile with a watermark and a folder target such as up/marked, assert it returns true, and check that up/marked/photo.png exists. That covers both the folder resolution and the disposal path in one call.